When the barcode screen sends a scanned code and the PC does not answer, the user should see one message giving the reason, and the scanned code should stay in the box. That way nothing is lost and the user can simply send it again.

FrmBcode's send path, behind BtnSend, opens a connection to the ServerIP and ServerPort settings. I still need to look at what it does today when that connection is refused. It probably either lets the socket exception escape, or clears TxtBcode before it knows whether the send worked, and either way the scanned code is lost. The receipt printing on FrmMain is being changed so that a failure there shows ex.Message in a MessageBox. The same handling fits here: catch the failure and show its message. The box should be cleared only after a successful send, not before the attempt.

For the test I need a refusal that is fast and certain, not a timeout. I start a TcpListener on loopback port 0, record the port it was given, and stop it before clicking. The test should then check two things: TxtBcode still holds "8801234567893", and the MessageCatcher saw exactly one message that is not empty.